The gearbox heat prediction code has picked up clutter that makes it harder to read and review. The per-joint energy loop keeps a counter that always equals the loop index, so a reader has to confirm they are the same. A session duration is converted as if it were an arbitrary object. A signal list is built and then overwritten at once. A type check binds a variable nobody uses. Similar leftovers appear in the setup form and the window. Please tidy these up without changing any result, so later fixes are easier to make safely.

The energy accumulation loop runs `joint` from 0 to `Constants.Joints`, reads the velocity from `row[joint * 2 + 1]`, and then works entirely through a second variable, `enoughData`. That variable starts at 0 before the loop and is incremented once at the end of every iteration with no early exit, so it is always equal to `joint`. The existing comment even admits it. Every use of it, in the `_jointCfg` checks, the `AddSuppliedEnergy` calls and the `_jointEnergy[...].fanPossible = false` flags, can take `joint` directly. Entry `joint` still gets the no-fan sample and entry `joint + Constants.Joints` the fan sample. I'll rewrite the comment to say just that, instead of explaining why two counters match.

I considered the opposite move, keeping the counter and dropping the loop index, but `joint` also drives the row column offset. A second index suggests the two could drift apart, which they can't. Folding everything onto `joint` is the option that removes a misleading variable rather than adding to it.

For the trailing waiting time, `duration` is checked with `!= null` and then passed through `Convert.ToDouble`. It is a nullable value, probably a nullable double, so inside the null check `duration.Value` gives the same number directly without a general-purpose conversion. The subtraction of `TimeForRecording` and the rounding to three decimals stay as they are. So does the rule that a missing duration adds no tail.

The signal lookup creates an empty `List<DataRecorderDBSink.Signal>` and then immediately replaces it with the filtered `GetSignals` result. I'll declare the list where the query is assigned. The matching rule (system id, unit name as a path segment, joint and signal number) and the first-match return are unchanged. In the sink teardown, the `is DataRecorderDBSink d` pattern binds `d` but the body removes `_dbSink`. The binding is dead, so a plain type test keeps the same condition. Beyond this file, the same tidy-up covers the setup control and the window: redundant parentheses around `int.TryParse`, `double.TryParse` and the `new SetupCtrl(...)` assignment, and a `ListViewItem` first set to null and then assigned. None of these touch parse styles, ranges or displayed values.

Since the intent is zero behavioural change, tests should pin down current outputs. For a recorded row set, they should check that each joint's no-fan and fan entries accumulate the same energy as today. Joints whose configuration has `fanPossible` false should keep that flag in their result entries, for both halves independently. The tail waiting time should be computed from the duration when one is given and be absent when it is null. Signal lookup should return the first match, or fall through when nothing matches. Sink removal should still happen only when the registered sink is a `DataRecorderDBSink`. For the form, cycle and waiting-time parsing should still accept and reject the same inputs.